When the level-end or game-over screen opens, the score, killed-enemies and fired-bullets labels show zero. But the values they count up from are left over from an earlier end screen, so a second screen can start from stale, too-high numbers. Each screen should count up from zero for both players.

The code that sets up the end screen writes "0" into player1Score, player1KilledEnemies and the other labels. A comment there says the current* counters are not cleared. So currentLevelEndScore, currentLevelEndKilledEnemys, currentLevelEndFiredBulleds and their P2 counterparts keep whatever they reached on the previous screen. The count-up that follows probably starts from those old values. Once a counter is already above the target, it may never animate, or it may show a number larger than the real score.

I'll reset all six counters to zero in the same place the labels are set to zero, so the text and the numbers always agree. I'll include player 2's counters even in single-player games, because it costs nothing. The test should preload currentLevelEndScore with a large value such as 9999999, as if an earlier screen had counted that high. It then ends the game with a 5000 score and checks that the displayed or counted score comes out right rather than stale.